Two methods in this form have misspelled names: the dashboard link click handler misspells "dashboard", and the inspector-loading API method misspells "Inspectors". The typos make the code harder to search and read. They should be spelled correctly, and the form should behave exactly as it does now.

The dashboard link handler, dasboardLink_Click, creates an ItemInventory and a FetchData. Per its summary, it shows a new ItemInventory and closes the sidebar whichever branch runs. GetInspectiorsAPI is a public async void method that loads inspectors inside a try block, and its callers cannot await it. Both bodies are fine; only the names are wrong, so I am correcting the spelling and leaving the method bodies alone. The async void shape is worth a separate look some day, but changing it here would mix a behavioural change into a pure rename.

The risk is with whatever refers to these names. A Click handler is usually wired by name in the form's markup, so that attribute probably still needs updating, or the build breaks. GetInspectorsAPI is public, so I need to check every call site across the project. Afterwards, the project should build, the dashboard link should still open the inventory and close the sidebar, and the inspectors should still load.